The native VPN proxy wrappers sit in the Eka.Garratra namespace, but they belong under Eka.Ksde. The feedback controller proxy also lacks explicit implementations of the IVpnFeedbackController members. Move the wrappers to Ksde and give each interface member a placeholder body, so the proxies implement their interfaces fully and build.

Right now this proxy wraps the native IVpnFeedbackController through BaseProxy, but it only has a constructor that passes the object and service locator to the base. None of the controller operations are implemented on it: GetActiveTrigger, and IncrementTrigger, DecrementTrigger, MarkFeedbackCanceled and MarkFeedbackCompleted, which each take a VpnFeedbackTrigger. I'm moving the file from Eka.Garratra to Eka.Ksde together with the other wrappers, such as the leak-prevention, readiness, locations and subscription URL proxies. Every one of them needs the same treatment, so I want the members to follow one pattern.

For each member I'm writing an explicit interface implementation that throws NativeObjectCall.Absent(). I'm not inventing marshalling or returning defaults, because a default false or trigger value would hide a missing native call. A throw makes an unwired call obvious.

Types that still live in Garratra have to be fully qualified or imported. That's why the revocation detector refers to Garratra.VpnProviderFreeModeRevocationInfo by its full name. I still need to check that VpnFeedbackTrigger resolves from the new namespace. Callers and registrations that name the old namespace probably need updating as well.

A test should pin down two things: each of these members throws the Absent exception when called through the interface, and the proxy type now resolves under Ksde.